Several data-layer paths misbehave in ways the test suite does not catch. Queuing more than one cache row without autosave and then saving fails instead of writing every row. Looking up cards by tag for a pack breaks once another pack that shared those tag links has been deleted. A study built from several packs with a tag filter keeps only the first pack's tagged cards. The import check also needs proof that it rejects a generic type from another assembly, not just a plain foreign class. I want these cases to work and to stay covered by tests.

In cacheCrud, both Add and Update with autosave false call db.BeginTransaction unconditionally and leave the transaction open until saveChanges. The second pending call therefore tries to start a transaction while one is already open. That probably throws inside the try, so the call returns false and the batch never lands. CardCrud's batch path already guards with db.IsInTransaction. I'll apply the same guard to cacheCrud, so later calls join the open transaction and one saveChanges commits everything. The new test adds two rows and updates one, all without autosave, then saves. It checks through a fresh cacheCrud that exactly the type_ids 2 and 3 exist, and asserts that every Add and Update returns true along the way.

Every lock in both crud classes is taken on new object(). A fresh object per call means no two callers ever contend, so the lock does nothing. I'll replace it with a readonly dbLock field per instance. That serializes calls sharing one connection. It does not coordinate separate instances, which each open their own connection, and I won't claim otherwise in the comments.

getCardsByTag(int, int) fetches each linked card with db.Find and filters on Pack_Id afterwards in memory. When a pack is deleted, its cards go but the tag-card links may remain. Find then returns null and p.Pack_Id throws. Filtering out nulls is the narrow fix. Cleaning up links on pack deletion would also help, but the lookup should tolerate stale links either way. The delete test gives both packs the tag "a", deletes one, and asks for the survivor's cards by that tag, expecting exactly one. Whether TagsNamed(other, "a") resolves to a tag the deleted pack also used depends on how tags are scoped, so I'll want to check that the test really exercises a stale link.

The multi-pack makeStudy calls getCardsByTag with packId.First() only. Cards from other packs survive the tag filter only by accident. Looping over every id and accumulating results fixes that, and it also removes the failure on an empty list that First() caused. The test gives the second pack an "x" tag too, so the tagged study should hold 2 cards and 2 available new ones, not 1 and 1. The untagged study still expects 4. I'll update the method's summary comment to say each pack's tagged and favourite cards are kept.

For the importer, the existing test serializes only a plain Foreign instance. I'll also run EqualityComparer<Foreign>.Default through it. Its stream names a framework generic type whose argument is the foreign type, so the test pins down that insertPackToDB throws SerializationException for that shape as well. The pack count must still be zero afterwards.